The V9 OperationServiceInternal partial class has AddButtonToOrderEditScreen written in more than one of its partial files. The copy that is meant to be built lives in OperationServiceInternal.20.2.cs. Because the others are compiled too, the build can hit duplicate explicit interface implementations. Only that one copy should compile, and the interface types should resolve to the V9 API assembly.

In this file, AddButtonToOrderEditScreen is compiled with no condition. It is an explicit implementation of IOperationServiceInternal, and it sits next to other members that are already wrapped in REPEAT_OF_… guards, such as GetCurrentUser. The copy meant to build is in OperationServiceInternal.20.2.cs, so a second unconditional body clashes with it. I will wrap this method in #if REPEAT_OF_OperationServiceInternal_AddButtonToOrderEditScreen, using the same comment convention. That keeps the text for reference but leaves it out of the build. I prefer this to deleting it, because it matches how the other repeats are handled, and a sibling file gets the same guard for this method and for AddButtonToPaymentScreen.

I also add a using of IxteMexApiV9::IxteMex.Api inside the namespace. The other partial files are moving from unqualified names like Data.Orders.IOrder and IxteMex.Api.V9.IOperationService to names through the extern alias. Names here should therefore resolve against the aliased assembly and not the local namespace. That needs a look, so that types like IOperationService stay unambiguous. The build should succeed with exactly one AddButtonToOrderEditScreen implementation. A test that casts to IOperationServiceInternal and calls it should still reach the 20.2 body.